The customer-points feature has no automated test. When the company setting FCPPV is on, a saved sale should earn the customer one point for each 5.00 of the setting's value. A sale paid with the "Puntos" payment form whose total the customer's points do not cover should be refused, with a message saying how many points the customer has. I want a UI-level invoice test that covers both halves: points earned on a normal sale, and a points-paid sale that is blocked and never saved. That way a regression in either half is caught.

From the names in the invoice code, earning probably happens in VentaClientesPuntos and the check on points-paid sales in VentaClientesPuntosVerifica. Neither is exercised by this test class today. The class already has helpers that drive the invoice form: Cabecera fills the header for a customer, DosLineasYGraba enters two lines and saves, Enciende and Apaga toggle a setting, and Escalar runs SQL. I'll build on those rather than call the points routines directly. Going through the form covers the real trigger for earning points and shows where the refusal message appears.

For isolation I create a fresh customer, copying the needed foreign keys from the existing CCOMPRA customer. Its code ends in the ticks modulo 100000000, so repeated runs don't collide and its points start from nothing. I also insert a "Puntos" row into CompraFormaPago with Returning idFormaPago. The refusal is keyed to that payment form's name, so the test can't rely on one already existing. I turn on FCPPV with 5. The two standard lines total 35.00, so the first save should leave NumPuntos at exactly 7.

For the second invoice I focus cmbFormaPago before setting its EditValue, then move focus to grdCompra. That way the lookup commits its value the way a user's choice would, and the form reacts to the change. After saving, I assert the errorProvider text on txtTotal is "El cliente tiene 7 puntos disponibles." I also check that the customer still has only one Compra row. The message alone doesn't prove the sale wasn't stored; the count does.

Cleanup goes in finally, so a failed assertion doesn't leave FCPPV on for the other tests or leave the temporary payment form behind. The menu is disposed there too. The exact 7.0 comparison is fine because 35 divided by 5 is a whole number. A total that divides unevenly would need a look at how rounding is done, but that is outside this test.